The interop helpers on Module1 have opaque names like ewx and fkk. When you read MeshModel or the polyline breaker, you cannot tell that one call fetches the Direct3D device and another clears a native breaker. Callers and doc comments should use names that say what each call does. Behaviour must stay exactly as it is.

MeshModel calls Module1.ewx() in four places. The constructor and the two path setters pass its result into CreateMesh. SetPos calls it and ignores the result. Because the result feeds CreateMesh, ewx is almost certainly the accessor for the current Direct3D device. The name gives a reader no hint of that. Even the SetPos summary has to say "the call to ewx is made but its result is not used", which tells nobody why the call matters. I am renaming it to GetD3DDevice. The polyline breaker's fkk becomes PolylineBreakerImpl_Clear at the same time.

This is a pure rename. Every call site, and the SetPos doc comment that names the call, switches to the new identifier. I am not removing the unused call in SetPos. It may have a side effect such as device initialisation, and that still needs a look. The paths still rebuild the mesh on each set, as before. Other callers of ewx across the project probably exist and have to move together. A build that compiles cleanly, with no leftover references to ewx or fkk, is the main check. Existing mesh visibility behaviour should be unchanged.